The online test suite covers matchmaking and mode selection, but it does not exercise the Photon utility scripts that depend on a live connection. These are the server-time display with its fetch button, the connecting-status overlay, and the player score and team extensions. If any of them broke against our simulated network, nothing would catch it. I want online tests showing that each one behaves as a player would see it, and that a score or team set by one client reaches the other.

The existing OnlineTests load ModeSelect, press Online, and wait on PhotonNetwork state through Until. Match() pairs two clients, and OtherShow() prints the other client's view. For score and team to appear there, the scene dump needs to list room players with their custom properties. That means adding a "player <ID> key=value" line for each player in PhotonNetwork.room.players when inRoom. Scenes.Add also has to find components by their plain class name, such as ShowStatusWhenConnecting, across the game and engine assemblies. Host should report a failing command instead of throwing. Offline behaviour is tested separately, so here I only cover what needs a connection.

For ServerTime I wait until a label reads "Time Offset: " followed by an integer whose absolute value is under 1000, and a "[fetch]" button is present. Pressing that button through "gui fetch" should raise messagesOut by exactly one. For ShowStatusWhenConnecting I check two things right after pressing Online: the status label is there, and the first label starts with "Connecting". After inRoom and a short wait, the component should have disabled itself.

For score I set 5, add 2, and wait for the other side to show score=7. That proves AddScore builds on the synced value and does not replace it. For team the key edge case is that setting the same team twice must not send a second message, so messagesOut must stay unchanged on the repeat. The other player should then see team=1, which is probably red's enum value. I poll with Until rather than fixed waits, because delivery timing varies.